The input-handling and multiplayer code in the Game1 partial class is hard to read because it spells out full namespace paths everywhere. Examples are WelneLia.Core.Multiplayer.MultiplayerManager, Multiplayer.MultiplayerManager, Board.BoardCatalog, Tutorial.TapVerdict and Gameplay.ProgressManager, and the class even declares its base as Microsoft.Xna.Framework.Game. The same type is written two or three different ways within a few lines. I want this file to use short type names consistently, in line with the rest of the codebase. Behaviour must stay exactly the same, and the project must still build cleanly.

This part of Game1 handles taps, the tutorial gate, board and mode selection, and the whole multiplayer flow: join, create, invite picker, abandon, start, cancel matchmaking, launch, polling and the winner's final commit. It also holds the credit and XP cheat fields. The logic is fine. The problem is the naming. The file sits in namespace WelneLia.Core, so a partly qualified name like Multiplayer.MultiplayerManager resolves through the enclosing namespace. Elsewhere the same type is written as WelneLia.Core.Multiplayer.MultiplayerManager. FriendEntry, MatchmakingResult and MultiplayerPlayerState are qualified the same way. Board.BoardCatalog, Tutorial.TapVerdict, Gameplay.ProgressManager and Auth.SupabaseAuth are also prefixed, even though the file already imports WelneLia.Core.Tutorial, WelneLia.Core.Gameplay and WelneLia.Core.Auth.

The fix is to import what is missing and then drop the prefixes. I need two new directives, WelneLia.Core.Board and WelneLia.Core.Multiplayer. After that every reference can be the bare type name. The base class can become plain Game, because Microsoft.Xna.Framework is already imported. That also lines up with the other Game1 partial declarations, which already declare `: Game`. Partial declarations have to agree on their base type, so keeping them identical matters. I prefer this to type aliases or to keeping a single consistent prefix such as Multiplayer.X. Aliases add a second name for the same thing, and the relative prefixes only work because of where the file's namespace happens to sit.

The main risk is name resolution. Inside namespace WelneLia.Core, a type declared directly in WelneLia.Core wins over anything brought in by a using directive. So I need to confirm there is no WelneLia.Core.Game type, or anything else named Game, that would make `: Game` bind to the wrong thing. I also need to check for collisions between the newly imported namespaces and existing ones. If WelneLia.Core.Board or WelneLia.Core.Multiplayer declares a type whose name also exists in Gameplay, Rendering, Tutorial or the XNA namespaces, an unqualified use somewhere in this class becomes ambiguous. Because Game1 is partial, I have to check that across the other parts too. Those parts share the class but each file has its own using directives, so this file's new imports only affect this file's text.

A second, subtler case is where a qualifier like Tutorial. or Board. might have been disambiguating against a member rather than a namespace. For example, a property named Tutorial on Game1 would shadow the namespace in a qualified expression. The field here is _tutorial, so TapVerdict and its values PassThrough, Swallow and PassThroughAndAdvance should bind as before. The compiler will catch any mismatch anyway.

Nothing else in this file needs to move. Every call keeps its arguments and order. CreateSessionAsync still gets the pending board id, 2 and "room_code". The winner commit still retries once. ClearSession still runs right after cancel. Both the abandon path and the cancel path still fire their requests without awaiting them. The other files in the same cleanup follow the same idea: removing a redundant self-import in FriendsManager, shortening SoundState, MissingMethodException, Mouse and Math, and dropping a Vector2 alias. Each of those needs the same collision check in its own file.

There is no new behaviour to test. What needs to hold is a warning-free build with no ambiguity errors, and the existing tests, if any, still passing. A quick manual pass through board select, mode select, creating and joining a room, the invite picker and cancelling matchmaking would confirm that the tap routing and the multiplayer calls behave exactly as they did before.